The lookup for exception messages and other stored strings goes through a helper called `TuW.e4bM`, and that name says nothing about what it does. Call sites should use a helper whose name makes clear it fetches a stored string by numeric id, so the code is easier to read and maintain.

In this class, the constructor throws `ArgumentNullException` when `rangeTracker` or `innerLayout` is null. The first-non-whitespace lookup throws `ArgumentOutOfRangeException` when `lineIndex` is negative or at or past the length of `firstNonWhitespaceIndexes`. Each of these messages comes from `TuW.e4bM` with an integer id. The problem is only the name. Callers have to guess what it does, and the same helper is used across many files. The null checks, the range check and the ids all stay as they are. Only the name that resolves the id becomes `EncodedStrings.Get`.

I'm renaming rather than wrapping the old helper, so there aren't two entry points doing the same thing. That means every other caller has to move in the same change: the indicator managers, the palette XML reader and writer, the focus tracker, and the line width holder. Any `using` that goes stale in those files gets cleaned up too. The odd `ruP.dUGw1h()` call is unrelated and I'm leaving it alone. A test should check that a null `rangeTracker` or `innerLayout`, or an out-of-range `lineIndex`, still throws the same exception type with the same message as before.